The PST viewer's folder-reading and grid-binding code calls ToString() on values that are already strings. This happens with folder display names, the DisplayTo field, the HTML table text built for calendar items, and path segments split from toolbar tags. It also casts folder names out of the ArrayList one by one in a foreach. The redundant conversions make the checks harder to read and hide what each value's type is. I want the code tidied so these string values are used directly, with no change in which folders are detected or what the grids show.

Right now CorePartForReadFile walks the ArrayList of folder names with foreach over object and then casts each item to string. It then decides which datatable to build by testing fbi.DisplayName.ToString().ToLower() for "contacts", "calendar", "tasks" and "notes". The same ToString().ToLower() pattern appears again inside the message loop for calendar, tasks, notes and journal. In other places the code calls info.DisplayTo.ToString(), tb.ToString() on the HTML table string, and arr1[d].ToString() on elements of a string array. It also wraps `from` in Convert.ToString when filling lblEmail. None of these conversions do anything, because the values are already strings. They only add noise and suggest the types are less certain than they are.

The simplest fix is to drop the redundant calls and type the foreach variable directly as string. A foreach over an ArrayList with a string loop variable does the same cast the explicit (string)obj did. If a non-string ever landed in arrFolders, it would fail with the same InvalidCastException as before. I'm not reworking arrFolders into a List<string>. CorePartForReadFile is fed from several toolbar handlers that all build an ArrayList, and changing that signature would spread this tidy-up into every caller for no behavioural gain. Keeping the ArrayList limits the change to expressions.

I need to check the null cases so I don't change behaviour by accident. For DisplayName, a null value would throw on ToString() before and on ToLower() now, so the outcome is identical. For info.DisplayTo the call sits inside a try with an empty catch. Before, a null DisplayTo threw on ToString() and the catch swallowed it, leaving a_DTo at its default. Now string.IsNullOrEmpty(null) returns true and the assignment is skipped, so a_DTo also keeps its default, just without the exception. For `from`, Convert.ToString on a null string returns null, and IsNullOrEmpty is true either way, so lblEmail.Text is left alone in both versions.

This only compiles if `from`, DisplayName, DisplayTo and tb are really typed as string. tb is built by string concatenation and appended with "</table>", so that one is clear. I still need to confirm the declaration of `from` in that method before relying on passing it straight to string.IsNullOrEmpty and assigning it to Text. If it turns out to be an object, the Convert.ToString has to stay. I'll also confirm that FolderInfo.DisplayName and the message info's DisplayTo are string properties.

Nothing else in the file should need to change. The five handlers that split a Tag or path on backslash and fill an ArrayList keep the same loop bounds, starting at index 1 and stopping before arr1.Length, so the first segment is still skipped as before. The folder-type detection keeps the same substring tests in the same order, so a folder whose name contains several keywords is still classified by the first matching branch.

A test should open a PST with Contacts, Calendar, Tasks, Notes and Journal folders plus a mail folder. It should check that each folder still produces its matching datatable and grid binding, and that journal items still get fName set to "journal". It should include a message with an empty or missing DisplayTo and a message with no sender, to pin down that a_DTo and lblEmail keep their defaults without anything escaping the try blocks. A nested folder path should also be checked to confirm the typed foreach still resolves subfolders one level at a time.